The print/summary settings screen crashes while filling in the pre-authorisation blocks (WeChat, Alipay, other and the overall pre-authorisation summary). The crash happens whenever a block is visible but one of its four amount sources is null or blank, for example when there were no finished or cancelled pre-authorisations in the period. The screen should not fail in that case. A missing or blank amount should show and print as 0.00, the same way the ordinary channel rows already behave, so the summary can still be displayed and printed.

Each pre-authorisation block (wxpre, zfbpre, otherpre, sumpre) is filled only when its Visibility is Visible. The block then takes a count and an amount from four sources: preData, preFinishData, preCancelData and preFinishCancelData. The counts are assigned straight to the text fields. Each amount goes through Double.Parse on the raw string, is divided by 100 and is formatted as "0.00". The comment inside the WeChat block states the assumption outright: the amounts are parsed without a blank check, so a visible block needs all four of its money strings to be numeric.

That assumption does not hold. A block is visible as long as the channel has some pre-authorisation activity. That does not mean every one of the four sources has an amount for that channel. If, say, nothing was finished-and-cancelled, the matching Wx_Money, Zfb_Money, Other_Money or Total_Money string can plausibly be null or empty. Double.Parse throws ArgumentNullException on null and FormatException on an empty string. Either exception aborts the whole summary rendering and printing. The task says the ordinary channel rows above already treat a blank amount as 0, so that is the behaviour to match.

The fix is to treat a null or whitespace-only amount as 0 before dividing by 100. I'll do this inline at all sixteen amount assignments: four fields in each of the four blocks. I'll use string.IsNullOrWhiteSpace with a conditional, so the existing division and "0.00" formatting stay exactly as they are. I could instead loosen the visibility logic so a block only shows when all four amounts exist. That would hide real data whenever one of the four is missing, though, and that is worse than printing 0.00. Double.TryParse would also work. But it would silently turn malformed non-blank values into 0 too, and it would differ from how the channel rows are said to behave. The narrower check keeps genuine bad data loud. I'll also rewrite the comment so it describes the new behaviour instead of the old requirement.

The receipt text is built from the total_fee text fields after the assignments. With this change it gets "0.00" in the same places instead of never being reached. The count fields are untouched. A null count just produces an empty text field and does not throw. The lines shown pass the counts to ComputerSpace and space.Substring, so I should still check how a null count behaves there, since it is probably a separate issue. Whitespace strings such as " " are covered by IsNullOrWhiteSpace. Strings with stray surrounding spaces around a number would already have parsed before, so they are unaffected.

Nothing else needs changing for this. The four data objects and their string properties keep their shape. It would be worth looking at whether other summary screens parse the pre-authorisation amounts the same unchecked way, but that is outside this file's change.

A test should build summary data where each pre-authorisation block is visible but one of its four sources has a null amount and another has an empty string. It should assert that no exception is thrown and that those fee fields read "0.00". It should also check that the printed text contains 0.00 at the corresponding lines. A companion case should confirm that normal numeric amounts, such as "12345", still render as "123.45". A third case should confirm that a non-numeric, non-blank amount still throws rather than being silently zeroed.